The telemetry tests find out where to send their UDP datagrams by asking the receiver which port its socket actually bound to, because the test setup configures the sim-data receive port as 0 and lets the OS choose. The configured port setting therefore says nothing about where the app really listens. I want the configured receive port to be the one real source of truth, so tests and any other sender use the setting. The game-data handler should also stop carrying the string, double and custom-int update paths, which are no longer needed.

Today the test fixture sets RaceHubSettingsInt.SimDataReceivePort to 0, meaning "any free port". The UDP Receive class then binds to whatever the OS hands out. To reach it, the tests read Receive.Port, which returns the port from the live socket's LocalEndPoint. That ties every telemetry test to the receiver's internals and makes the setting useless as a description of where data should go. I want to remove Receive.Port, have the fixture store a real port number in the setting, and have each test send to SettingsManager.GetIntSetting(SimDataReceivePort).

To get a free port without hardcoding one, the fixture briefly binds a UdpClient to loopback port 0, reads the port it was given, writes that number into the setting, and disposes the probe. Hardcoding a port would collide across parallel or repeated runs. There is a small window between releasing the probe and the receiver binding the port, but that is acceptable for tests. I still need to confirm that Receive reads the setting when it starts rather than caching some earlier value. I also need to check that the receiver's bind address accepts loopback traffic. The three test files that send datagrams all switch over the same way, and each drops its now-unused UDP namespace import.

Separately, the handler's HandleNewString, HandleNewDouble and HandleNewCustomInt go away. The UI-string test loses its assertions for String, Double and CustomInt and keeps the Float, Bool, Time, Int and Unknown cases. I should search for any remaining callers of those three methods before removing them. The telemetry test should pin down that a datagram sent to the configured port reaches the game data, for example that RpmNormalized becomes 0.5.